Several tool dialogs decide whether a tree node is a configuration by checking that its ImageIndex equals the bare literal 4. This happens in this NMT dialog and in the HSMT, AS5300MT, AMT, DALDENIX, OMT and common diagram screens. The literal carries no meaning by itself, so each file explains it in a comment. If the config icon's position ever changes, every dialog has to be found and edited by hand. The "is this a config node" test should come from one named, shared definition, and dialog behaviour should stay exactly as it is today.

In this dialog the magic number 4 appears in three places. The first is the enable-Next check, which requires all three trees (CM, ASM, CS1K) to have a non-null selected node whose ImageIndex is 4. The second is the CM selection handler: it disables OK and then runs the device-type check only when the CM node's ImageIndex is 4. The third is the file-dialog setup, which uses the selected CS1K config folder as the initial directory when that node is a config. The comments already say that index 4 marks a config node. The fact is real but it sits unnamed in many dialogs.

I'll compare against a named constant, WindowHelper.CONFIG_IMAGE, because WindowHelper already holds the shared tree helpers (GetConfig, GetConfigAny). A helper method such as IsConfigNode(node) would be tidier. But the call sites mix null guards with == and != in different ways, and a constant lets every expression keep exactly its current short-circuit shape, so no null-handling behaviour shifts. The constant has to be 4. Otherwise every dialog's enablement changes at once. I'll make the same swap in the other tool dialogs and in the common diagram base class.

Some edge cases stay exactly as they are. For example, the CM handler still dereferences SelectedNode without a null check, and that is out of scope here. The existing comments that mention "image index 4" may be worth rewording to point at the constant. A useful test would assert that CONFIG_IMAGE equals the config icon's index in the tree image list. It should also check that selecting a config node in all three trees enables Next, while a project or switch folder in any one tree does not.